The task library tests link materials, labour and quality checks to a task, but never equipment, so that path has no coverage. Nothing checks either that adding the same labour to a task twice is refused. In a real browser the library tree and the Add button post back partially inside an UpdatePanel, but the test harness only does full postbacks, so what users actually do is never exercised. I want equipment covered, and a test that a second Add of the same labour shows an error and leaves the first link and its quantity untouched, driven as a browser drives it.

The existing library test inserts a material, a labour and a QC row, opens the task library with a group, and adds a task. It then links and removes materials, links "Mason" labour with a quantity of 0.8 and checks Task_Lib_Labour, and finally links a quality check and confirms it shows under "Quality Checks". Equipment has its own library table and link table, but no test ever touches them. The first gap is simple to close: insert an Equipment_Lib row, select the "Equipments" node, pick the mixer in the library tree, add it with 0.3, and read Qty_For_Unit_Volume back from Task_Lib_Equipment by Equip_No. That fits between the labour and QC steps and follows the same shape as they do.

The duplicate check needs more care. Every other step uses Post or PostBack, which send full-page postbacks. In a browser the library tree and ImageAddTask sit inside UpdatePanel1, so picking a node and pressing Add are partial postbacks. The server answers those with a delta, and the page script applies it in place. Whether Add picks up the right labour, and whether the duplicate rule fires, can depend on state that travels through that round trip, such as view state and the selected node. A full postback could pass while the real flow does something else. So I would rather drive the test the way the browser does than copy the existing pattern.

That means the harness Browser needs a way to post as an async postback. It should add the ScriptManager field naming the panel and trigger, set __ASYNCPOST, then read the "length|type|id|content|" delta and merge it into the current Body. Panels are replaced in place and hidden fields are updated or appended, so the next post carries the new view state. Send probably has to mark the request as async too, which a private flag can control during the call.

The merge is where the edge cases are. An updatePanel entry has to replace exactly the inner content of the panel's div, so I need to find where that div ends. Tree nodes render a stray </div> inside a table cell. A simple div counter would close the panel too early, so I track div and td together and drop a </div> that has no open div in its cell, as browsers do. Hidden fields may be absent from the page, and then they go in before </form>. Their values need attribute encoding.

In the new test, TheSameLabourTwiceIsRefused, I reselect the labour before each Add, using a helper that gives the node's path, rather than trusting the selection to survive the first save. The quantity field is sent along with the Add postback. The first Add should show "Record saved successfully!" in lblSuccessMessage. The second, with quantity 2, should show "The Labour Already Exists" in lblErrorMessage.

The assertions must pin down the outcome in the database as well as the message. There should be exactly one Task_Lib_Labour row for that task and labour, and its Qty_For_Unit_Volume should still be 1.5. That proves the refused Add neither inserted a second row nor overwrote the first. For equipment, the stored 0.3 against the right Equip_No is what matters.